When a hero with an activatable skill is selected, its skill should appear as a button on the builder selection wheel. Today the wheel has no way to tell which skill a wheel skill button stands for, so it cannot attach one to the hero's matching skill entry (for example the Sheriff's spike trap). The existing test only passes because it builds a wheel skill button by hand and wires it directly. Selecting the hero should be enough for the matching skill button to show up and then follow the skill's state: available, activated, effect running, recharging and completed.

At present the spike-trap test never goes through the selection wheel. Its Show helper makes a free-standing JEBuilderWheelSkillButton, gives it a dummy "shown" object as its parent, sets onButtonFocusRequestAction by hand and calls Activate(rts, owner, skill) with the skill selection button the test made itself. That checks how the skill button reacts once it is wired, but it hides the real gap: nothing lets the wheel decide which of its skill buttons goes with which of the owner's skill selection buttons. JEBuilderWheelSkillButton carries no subtype, so the wheel has nothing to compare with JETDActivationSkillSelectionButton.subType.

The fix is to give the wheel skill button its own SkillSelectionButtonSubType field and have ButtonSubType return it as an int. The wheel can then match its auto-connected buttons to the owner's buttons by type and subtype, the same way it probably already handles its other button kinds, with no special skill-only path. I prefer this to keeping the direct Activate call from the test, because that call is exactly what real selection never makes. Any other wiring the wheel needs still has to be checked in the wheel code itself.

The test should then follow the real path. The helper takes only the rts and the owner. It gets JEBuilderMenu.Active.selectWheel and registers a template skill button in the wheel's autoConnectedButtons. The template has buttonType Skill and subtype Sheriff_SpikeTrap, uses itself as parent and is then deactivated. The helper calls wheel.ActivateAndFollow(rts, null, null, owner) and returns the JEBuilderWheelSkillButton found under buttonLocations[0]. So the returned button is the clone the wheel made and placed, not the template, and the test checks what a player would really see. On the test side, the control object has to list the trap in control.buttons and give it the same subtype, or nothing will match.

The wheel setup needs a few more pieces. The wheel object gets a single child "location" as its buttonLocations. ActivateAndFollow probably also positions the wheel and checks drag areas against the UI camera. So the helper adds a UICamera with a Camera and moves the wheel and that camera out to x = -1000, which is probably far enough away to keep the wheel clear of the test's world clicks. It also puts a SphereCollider with radius 10 into noDragInArea. I only add these because the follow logic probably needs them. Whether each one is strictly needed is worth checking against the wheel code rather than assumed.

There is one edge case around placement. Placing the trap closes the selection, so before the next frame the test selects the hero again with the same ActivateAndFollow call. It then expects the button returned at first, `shown`, to have fired not available, activated and effect. That only holds if re-selecting reuses the clone already at that location instead of making a fresh one. I need to make sure the wheel behaves that way, or the assertions will be checking a stale object. The check that button.hasFocus is false after placing stays as it is.

The test should pin down four things. Selecting the owner alone yields a skill button under the location, and that button is available and not completed. Matching happens by subtype, so a button with a different subtype would not connect. After placing at At(9f, 3f), the skill is in EffectRunning. After re-selecting, the same shown button reports not available, activated and effect active.